The Jira sync code under aqua.SyncJira still imports namespaces it no longer needs, including old ones such as aqua.BusinessLogic.SyncJira.Rest and aqua.SyncJira.Rest.Dto. Those imports should go so that each file depends only on what it really uses, which makes the sync code easier to build and to move.

This file in aqua.SyncJira.Common imports aqua.BusinessLogic.SyncException, aqua.BusinessLogic.SyncJira.Rest, aqua.Dto.Events, aqua.Dto.Tasks and aqua.SyncJira.Rest.Dto. As far as I can tell nothing here needs them any more. The exceptions it uses probably come from aqua.SyncJira.Common.Exceptions now, and the Jira client types come from aqua.SyncJira.Rest, which stays. So I drop those five imports and keep the rest: System.Runtime.Remoting.Messaging, aqua.BusinessLogic.ServerSide.Objects, the aqua.Dto namespaces for attachments, customization and discussions, configuration, the SyncJira Dto and SyncDataXml namespaces, aqua.SyncJira.Rest and aqua.Utils.

Sibling files get the same cleanup. One of them also stops relying on an implicit conversion and casts post.DateModified to DateTime explicitly. The main risk is a type name that only resolved through a removed namespace, or that now resolves to a different type. No test can check import lists directly, so the check is that the project still compiles cleanly and the existing sync tests still pass.